The export dialogs for found events (the DPH and ZP variants) show a wrong progress percentage and row count while they write CSV or XML. The progress counter holds the ID of the last written row rather than the number of rows written. An export of selected rows, or of a selection that starts at a high ID, can therefore jump past 100% or show a count that has nothing to do with the file. The dialog should count the rows actually written, so the percentage and the final "N záznamů" label are correct.

In the CSV and XML export loops, each written row sets `ID` from `MdbDataViewTempID`, and that value is the paging cursor for the next batch. Right after that, `CurrentRow` is set to the same `ID`. The timer then shows `CurrentRow * 100 / MaxRows` as the percentage. Because IDs need not start at 1 or run without gaps, a selection like rows 2 and 3 of the view gives nonsense, over 100% or a jump ahead early on. The large IDs also make the int multiplication more likely to overflow. The fix is to keep `ID`/`id` as the cursor and simply increment `CurrentRow` once per written row. The cursor must keep its own value, so only the counter changes. I also update the comment on the percentage calculation, since the over-100% remark no longer holds.

The same pattern exists in both loops of the ZP export dialog, so I change those too. `CurrentRow` probably needs to start at zero for each export; I still need to check where it is reset. The tests should assert the final label reads the number of written rows: 3 for a full export, 1 and 2 for selected-row exports, in both CSV and XML.